The server manager base class and everything around it still live in the `TordaFen` namespace and use the old `Torlafen` prefix: `TorlafenServer_ManagerBase`, `TorlafenServer`, `TorlafenModelSource`, `TorlafenUser`, `TorlafenGuid`, and so on. The product is now called Alfa. Code that builds on these managers should reference them as `AlfaCore` and `AlfaServer_ManagerBase`, with `Alfa`-prefixed types throughout, so the names match the rest of the renamed codebase. Nothing about how the managers behave should change. This is purely a naming cleanup, so that new code no longer has to mix two brands.

The base class `TorlafenServer_ManagerBase` holds the shared machinery for the background server managers. It keeps references to the server and the main model source, picks a user (falling back to `TorlafenUser.CreateSysAdmin()`), and assigns a GUID-based ID. It runs the periodic semantic unit of work only while `TorlafenServer.IsServerReady` holds and no stop or cancellation has been requested. It also lazily creates a secondary model source, opens and closes temporary model sources, and tracks asynchronous tasks in a concurrent dictionary keyed by GUID. None of that logic is wrong. The issue is only that every type it touches carries the old name, in an old namespace.

I'll rename mechanically and leave the logic alone. The namespace becomes `AlfaCore`, and the class becomes `AlfaServer_ManagerBase`. Every referenced type moves to its Alfa counterpart: `AlfaServer`, `AlfaModelSource`, `AlfaSecondaryModelSource`, `AlfaMSAlias`, `AlfaUser`, `AlfaLoginInfo`, `AlfaGuid`, and `AlfaServerAsyncTask`. I could add type aliases or keep forwarding shims under the old names. That would leave two spellings alive indefinitely, though, and defeat the point of the cleanup. Since all the subclasses sit in the same codebase, a straight rename across the board is cleaner.

Because this is a shared base type, the rename cannot stand alone. Every subclass has to follow in the same step, or the build breaks. That includes `EventManager_Server` in the events namespace, `ADIF_StandardImportServer`, and the runtime polling manager, which becomes `AlfaServer_RuntimePolling`. Their constructor signatures, `using` directives and references to helpers all change too: `AlfaDataSet`, `AlfaDatabase`, `AlfaRunTimeEnv`, `AlfaReference`, `AlfaClass`, `AlfaServerSystemTask`, and the alias method `GetAlfaServerUniqueID`. I should search the whole solution for any remaining `Torlafen` or `TordaFen` references, including reflection strings, configuration and serialized type names. A leftover string will fail at runtime rather than at compile time.

One spot goes beyond identifiers. In the polling manager, the runtime table constant changes from `TORLAFEN_APPSERVER_RUNTIME` to `ALFA_APPSERVER_RUNTIME`. That string is looked up through `FindClassByName`, and if no class is found, `BeforeExecute` quietly returns, so a mismatch would not throw. The heartbeat would simply stop being written. I still need to confirm that the model or schema defines the class under the new name, or that a migration covers it. Otherwise active-server counting would silently degrade.

Everything behavioural must stay as it is in the base class: the cancellation checks, the save and restore of culture and user around `ExecuteSemanticWork`, and the fact that the secondary model source is created only once. The same goes for `CloseTmpModelSource` detaching the stop token before cleanup, the continuation that always closes the temporary source and removes the dictionary entry, and `GetAsyncTasks` returning a snapshot copy. The edits touch type names only, never these control paths, so there is little room for regressions. Comments stay as they are.

For testing, the main guarantee is that the solution compiles with no references to the old names left. Beyond that, I want a smoke test showing that a manager derived from `AlfaServer_ManagerBase` still starts and runs its unit of work when the server is ready. It should also show that `RunActionAsynchronously` tasks appear in `GetAsyncTasks` and disappear once finished. For the runtime polling manager, a test should confirm that its heartbeat row is actually created. That pins down the table-name change, which is the one place the rename could go wrong without any error.